Resource lookups in the region commands and the multipart-name builder use a bare `Resources` reference. That reference probably no longer resolves to the generated string resources now that those live under a `Properties` namespace. The undo context names for adding a region and auto-region, and the database name separator, need to come from the proper resource class so the code builds and uses the right strings.

The region code opens an undo context with a name. When one is not already open, the add-region path opens it with `Resources.CommandNames.AddRegion` and sets `needCloseUndoContext`. The auto-region path opens it with `Resources.CommandNames.AutoRegion, false`. The bare `Resources` name probably resolves to the wrong thing, or to nothing, since the generated resource class sits in a `Properties` sub-namespace. The data code that joins multipart names has the same problem with `Resources.DatabaseNameSeparator`.

I'm qualifying each use as `Properties.Resources` instead of adding a using directive. A using directive could bring in ambiguity with other types named `Resources` in these namespaces, and qualifying keeps the edit local. The undo logic itself, meaning when to open and when to close, stays exactly as it is. I still need to search for any other bare `Resources` references across the project. A quick check should confirm that the undo entries carry the expected command names and that multipart names still join with the separator and have no trailing one.